When two eval requests overlap on the same headless instance, the results can come back wrong or fail. This happens when the first is still turning its result into JSON (for example through a slow toJSON) while the second is already running. Each request should get back its own correct value, in whatever order the answers arrive, so clients can pipeline evaluations.

My reading of the host is that the handles used while copying an evaluation's result out of the engine are probably tracked per instance, not per evaluation. If so, a second eval that starts while the first is still copying can take over that state. Then, when the first finishes and releases its handles, it drops ones the second still needs, or the second copies from stale references. I want to confirm exactly where those handles are held and released. Then I will scope them to each evaluation, so that releasing one never touches another. A global lock around the whole eval would only hide the problem, because the copy step would still share state.

The test needs to force the interleaving. I write the first request straight to the pipe, with a toJSON that busy-waits 400 ms and returns 'first'. I sleep 150 ms so that its copy is underway. Then I send a second request that busy-waits 400 ms before returning {second: 2}, so it copies only after the first has released its handles. I read both responses and sort them by id, because they may arrive in either order. Then I assert the values "first" and {"second":2}.